The CGame field that holds which palette colour is selected for new notes has the unclear name `apu`. That makes the colour picker and the note-creation code hard to read. Give the field a descriptive name, and keep the behaviour exactly as it is.

The field `apu` is an Int32 declared right after `m_Palette`, and it is used as an index into that array. In the colour picker loop, it decides which swatch gets the black border when the swatch is not hovered. A click-up on a swatch sets it to `i`. When the player clicks inside the note zone, it picks `m_Palette[apu]` as the colour of the new `CLevel.z` note. The name says nothing about this, so I am renaming it to `m_PaletteIndex`, which matches the `m_Palette` naming.

I am only renaming, not restructuring. A property or wrapper would add indirection without making anything clearer. The declaration and all three uses have to change together, and I will search the project for any other `apu` reference that still needs updating. Behaviour does not change, so no new test is needed. Beyond a clean build, a quick manual check should confirm two things: the selected swatch is still highlighted, and new notes take the selected colour.